The per-user drill-down rows on the staff dashboard (discounts given, invoices cancelled, returns created) filter on old per-document status enums and on the wrong delivery stage. This leaves them out of step with the aggregate staff-watch counts they are meant to explain. The detail lists should select exactly the documents the summary counts, so clicking a number shows matching rows.

Today the detail queries in this part of DashboardService filter invoices with SalesInvoiceStatus.Cancelled and SalesInvoiceStatus.Draft, and returns with SalesReturnStatus.Cancelled. The cancelled-invoice detail also excludes rows whose DeliveryStage is HasReturn. Status values are moving to a shared DocumentStatus enum. The aggregate StaffWatch queries in the sibling partial are being rewritten to use DocumentStatus.Cancelled, DocumentStatus.Draft and DeliveryStage.Returned. SalesService's delivery update already compares against DeliveryStage.Returned. The detail rows here have to follow the same predicates, or they stop compiling once the old enums go. Worse, they could quietly list a different set of documents than the totals count.

The smallest correct step is to switch the enum references in place and leave the rest alone: the user, date and CancelledAtUtc windows, the ReplacedByInvoiceId null check, the DiscountTotal > 0 condition, ordering and the DetailRows cap. I won't refactor the predicates into a shared expression yet, because the aggregates group by user while these filter by one user, and the date bounds differ (start-inclusive, end-exclusive UTC for cancellations versus inclusive dates for discounts and returns). I still need to check that DeliveryStage.Returned really replaces HasReturn everywhere else. A test should seed one user's invoices in each status and stage, plus one return, and assert that each detail list's row count matches that user's count in the StaffWatch results over the same range and branch.